The level-completion code names its local for the stored "Level2" value `current_level`, but that value is the highest unlocked level, not the level just played. This misleads anyone reading the unlock rule. The local should be renamed to say what it holds, with no change in behaviour.

When a level finishes, this method reads PlayerPrefs "Level2" into a local called `current_level`. It bumps that value and writes it back only when it equals "levelConditions2" and is below 8. The comment above already says Level2 is the highest unlocked level. "levelConditions2" is what actually holds the level being played, so `current_level` names the wrong thing and makes the equality check look like a tautology. I'll rename it `unlocked_level`, which matches the comment.

The training and checkpoint scripts use the same unlock logic with `temp_level`. They also read "levelConditions" into a variable called `nextlevel` in `next_level`, even though it is the level just played. To keep them consistent I'll rename those to `unlocked_level` and `levelNo` as well. This is a pure rename: the condition, the cap at 8, the keys and the print text all stay the same. A test should pin the existing rule. With Level2 = 3 and levelConditions2 = 3, Level2 becomes 4. With levelConditions2 = 2 it stays 3. At 8 it never advances.